The view models no longer build because the shared contract enums have been renamed. Examples are the TipoProducto members (now CUENTA, TARJETA), TipoPeriodicidad, TipoTarjeta and others. The transfer-destination code still uses TipoProducto.Cuenta. It needs to compile against the updated contract with the same behaviour as before.

When this view model builds the destination account for a transfer, it sets Tipo = TipoProducto.Cuenta. It uses the beneficiary's IBAN with spaces stripped, or falls back to CuentaAbono. The contract's TipoProducto member for accounts is now CUENTA, so the old name no longer resolves. Other view models are being moved onto CUENTA and TARJETA, and the older variants CuentaCorriente and TarjetaCredito are being folded into those as well. Here I only need the account member, so I swap in TipoProducto.CUENTA and touch nothing else.

I considered an alias or a local mapping enum to keep the old spelling. That would hide the contract's naming and split the codebase, so a direct rename is cleaner. Anything that switches or compares on Tipo downstream, such as image keys or ToString() uses, probably still needs a look, because the enum's string form changes. A test should check that a transfer to an agenda or IBAN beneficiary still produces a destination whose Tipo is the account type.